When the agent is given a command type it does not know, it rejects the command, but the result message sent back to the appliance is a fixed text that does not say which command was rejected. An operator reading the report cannot tell what failed without digging into the description or the logs. The rejected report's message should name the unknown command type, and its description should identify the command instance too. The framework-upgrade version-check failure should also name the application whose version was checked. The agent must keep building, including where the alternative management endpoint is not configured.

Today, when no command object is found for a queued command, the agent sets the status to Rejected. It uses CommandFrameworkUnsupportedCommandMessage verbatim as ResultMessage. It formats CommandFrameworkUnsupportedCommandDescription with only the command type. The end-to-end test UnknownCommandIsReportedAsAnError queues "no-such-command" and expects REJECTED with that name inside resultMsg, which the fixed text cannot satisfy. So I format the message with commandCloned.CommandType using the same FormatString helper the upgrade branch already uses. I also pass commandCloned.Id ahead of the type into the description, so a log reader can tie it to a specific command. The version-check failure message gets ManagementAgentResources.ApplicationName as a new first argument, ahead of tcaVersion and targetVersion.

The argument order has to match the resource texts exactly. The upgrade message now takes three arguments and the description takes two, so I still need to check that those resource entries carry placeholders in that order. I could hard-code the application name or the command id into the strings. Keeping them as arguments leaves wording in resources and values in code, and that matches how this file already works.

Building the ExecutionContext currently passes a literal null for the alternative endpoint when none is configured. I pass default(ManagementEndpoint) instead. That compiles whether ManagementEndpoint is a class, where it still yields null, or a value type, where null would not compile. It probably reflects a change to that type elsewhere, which I still need to look at. Either way, the unset case keeps reaching the context as the type's empty value. A test should pin that the rejected report carries REJECTED and the command type in resultMsg. It should also pin that a normal command still runs with no alternative endpoint set.